Some local names in the friends and leaderboards menu are single letters that say nothing about what they hold. The row's image callback takes a parameter called `i`, and the prize-friends loop keeps a friend's run count in `t`. `i` is especially confusing because the surrounding loop also uses `i` as its index. The names should describe what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `ImageLoaded`, the row callback gets a `Texture2D` named `i`. It checks `i` and `FacebookProfileImageMesh` for null, builds a fresh `tk2d/BlendVertexColor` material, and sets `i` as `_MainTex`. In the prize-friends loop, `t` holds `PlayerData.LoadFacebookFriendRuns` for the friend. It is overwritten with `PlayerData.RunsDone` when the id matches the current user. It then fills the "/50 runs" text and, when `t >= 50`, swaps `RunsPanel` for `RunsCompletePanel`. Inside that loop `i` is the list index, so reusing `i` elsewhere in the class for a texture is easy to misread. `t` gives no hint that it counts runs. I'll rename them to `texture` and `runs`. Both are locals or parameters, and the callback's signature type stays `Texture2D`, so delegate wiring elsewhere is unaffected. The same cleanup is happening in the main menu class, where `origSettingePos` and the `VideoShown` parameter get clearer names, so this fits that sweep.

This stays purely a rename. The `>= 50` threshold and the "/50 runs" string stay untouched, and so do the current-user override and the null guard. I'll check that each use of `t` within its scope is replaced and that the loop index `i` is left alone. The risk there is accidentally renaming the wrong `i`. No new test is really needed. The existing behaviour to pin down is that a friend with 50 or more runs shows the complete panel, and that a loaded texture lands on the row's material.